When the service reads the Windows version caption through WMI, it never releases the searcher or the result collection. The service is long-running and repeats this query, so those WMI resources should be freed promptly after each lookup instead of accumulating until finalization.

Right now the OS caption lookup builds a ManagementObjectSearcher for Win32_OperatingSystem. It calls Get() and takes the first Caption through OfType and Select, all inline. Neither the searcher nor the ManagementObjectCollection returned by Get() is disposed. Both wrap unmanaged WMI handles. In a service that probably runs this on every update cycle, they linger until the garbage collector finalizes them.

I'll declare osCaption up front. Then I'll read it inside two stacked using blocks, one for the searcher and one for the collection. The rest of the logic stays the same, including the null check, Trim, and the surrounding try. I want the collection in its own using rather than chaining mos.Get() inline, because disposing only the searcher doesn't release the collection's enumerator. FirstOrDefault forces evaluation inside the block, so the value is captured before disposal. A test should confirm the caption string still comes back unchanged. It should also confirm an empty result still yields null without throwing.